The formation tests cover opening the formation page, editing and renaming a deck, and levelling up a hero. Nothing yet checks that a unit can change which skin it wears. A player should be able to open a deck unit's detail page, open its skin list, equip a skin the unit is not wearing, and see the unit's name update to that skin's variant. The server should also be told which skin was chosen. Without a test, a regression in this flow would go unnoticed.

The existing tests in FormationTests start from my page with GameBoot.ToMyPage and tap the global navigation's formation button. They wait with Engine.RunUntil until the formation main page is idle, then act on the page and assert on what GameBoot.Sent recorded for an endpoint and on what the UI shows. The hero level-up test checks both the request prefix and a sprite name. A skin test fits the same pattern, so I am adding a fact rather than a new fixture. I am also extending the file's header comment so it mentions skins.

For the path, I tap the first deck slot's character thumbnail, which in this data is the Slime, and wait for UIPageCommon_ServantDetail to be idle. Then I tap btShowSkinList and the btEquip button on the skin cell. I probably need to confirm in the project that the first SkinCell clone is the skin the Slime is not wearing. If it is the worn one, equipping it would send nothing or send the current skin. I wait until a chara/setSkin request exists and the detail page is idle again. Checking only the request would race the UI refresh, so the wait needs both.

The test should pin three things. Exactly one setSkin request is sent, not one per tap or refresh. Its body begins with chara_id=102 and skin_item_code=2101, in that order. The detail label _labelName reads "【Summer】Slime". I reuse the existing Label helper and the Cell and Pages prefixes. The timeouts stay at 1200 for page loads, following the earlier tests, and 600 for the request and refresh.